The DataGrid checkbox handlers for the purchase-plan and sale-plan grids (dgPurchasePlan and dgSalePlan) carry noise. Each one looks up the last cell of a row and casts the result of GetVisualChild<DataGridCellsPresenter> back to DataGridCellsPresenter. The generic method already returns that type, so the cast only makes four long lines harder to read. I want these lookups written without the redundant casts. Behaviour must stay exactly the same. This is part of a wider pass to remove pointless casts and temporaries across the EntrustTrade views, so the handlers read the way a person would write them.

In the purchase-plan and sale-plan handlers, each row's last column index comes from Columns.Count - 1. The code then asks GetVisualChild<DataGridCellsPresenter>(row) for the cells presenter and takes ContainerFromIndex on its ItemContainerGenerator. Before that call it wraps the result in an explicit (DataGridCellsPresenter) cast. GetVisualChild<T> probably returns T, because the other handlers call GetVisualChild<HsNumericUpDown>(cont) and assign the result straight to a typed variable with no cast. If so, the cast converts a DataGridCellsPresenter to itself and does nothing. I should still confirm that signature before I touch the four sites.

My fix is to drop the inner cast and the extra parentheses it forces, and leave everything else alone. The outer (DataGridCell) cast stays. ContainerFromIndex returns DependencyObject, so that cast is a real downcast, and removing it would break compilation. I am not restructuring this into a shared helper, even though the same lookup appears four times almost verbatim. That would change more than the cleanup calls for.

Null handling is unchanged. If GetVisualChild finds no presenter it returns null, and the member access throws exactly as it did before, because a cast of null never guarded anything. The existing cell != null check still follows.

The same pass touches other places. It removes `cont as UIElement` on a value already typed UIElement. It drops temporaries such as IsOk, keyboardFocus and the foreach array alias. It removes Convert.ToDecimal and the property-getter casts where the types already match. Those edits rely on the same kind of type checks, and each one needs the same confirmation of the real signatures.

There is nothing new to test. A build succeeding is the main proof. A quick manual check should show that ticking and unticking rows in both grids still enables and disables the quantity input in the last column, and adjusts the running total as before.